When the plot's data grid adjusts its column widths, columns sized by star or auto have their Width.Value read as a pixel count. A star column of 1* is pinned to 1 pixel, and the total width comes out wrong. Star and auto columns should keep their sizing mode, and the total should use their real rendered width. Rebuilding the columns should also stop watching the old columns' width changes.

In the width loop, each column that goes to the else branch has Width.Value read, written back as an absolute width, and added to columnsWidth. That only makes sense for pixel widths. For a star width, Value is the star factor, and for auto it is a placeholder number. So the code silently turns those columns into tiny fixed columns and undercounts the total. My fix is to check Width.IsAbsolute. Absolute columns keep the current behaviour. Star and auto columns keep their width as it is, and their ActualWidth goes into the total. I prefer this over converting every column to pixels using ActualWidth, because that would also remove the star or auto sizing the definition asked for. One catch: ActualWidth is probably 0 before layout, so the total can be low on the first pass and only correct after a layout update.

The column rebuild path clears InnerDataGrid.Columns and creates new ones. Handlers on the ActualWidth descriptor (ColumnWidthPropertyChanged) appear to be attached to columns somewhere. DependencyPropertyDescriptor.AddValueChanged keeps strong references, so before Clear I remove the handler from every old column. Otherwise the discarded columns leak and can still fire. I should confirm where the handler is added so the two match. A test should cover three cases: a star column keeps its star width, the total includes its rendered width, and after a rebuild the old columns no longer raise ColumnWidthPropertyChanged.